In RecordEditForm5, the two routines that switch the edit controls on and off toggle DescriptionEdit instead of the entry text editor. As a result, the entry text field does not follow the form's enabled state the way StatusLookUp, TextEditor01 and the clear button do. Enabling or disabling the form should enable or disable the entry text field as well.

Both routines set Enabled on a group of controls from isEnabled inside a Try with an empty Catch. The first leaves early when EditMode = 0. The second also toggles GetBrowseButton. In each group DescriptionEdit comes right after TextEditor01, but the field that should be locked together with StatusLookUp and TextEditor01 is EntryTextEdit. Because the Catch is empty, a wrong or missing reference fails without any message. Any controls after the failing line are then skipped, so GetClearButton could keep its old state. The fix is to point both routines at EntryTextEdit. I am not adding a new control, and I am not restructuring the routines.

Other forms get the same treatment: they now toggle MainGroup, ExitButton, ButtonPanel and similar controls by their real names. I still need to check that EntryTextEdit exists on this form's designer. I also need to check whether anything else uses DescriptionEdit. A test should toggle the form both ways. In each direction it should confirm that EntryTextEdit and GetClearButton follow isEnabled. It should also confirm that the first routine changes nothing while EditMode is 0.